On machines whose system locale uses a comma as the decimal separator, such as German or French, the game misreads numeric data from its data files. Item values, upgrade and drop percentages, unit stats, story timings, revive times and buff cooldowns are written with a period, like "0.5". Under those locales they either fail to load or parse to the wrong number. Every player should get the same values the designers wrote, whatever their OS language.

Right now the ItemInfoLoader reads the "value" and "value2" attributes into fValue and fValue2 with a plain float.Parse. It does the same for the several "percent" fields, on upgradeInfo and on the per-entry _item records. A bare float.Parse uses the current thread culture. On a comma-decimal locale, "1.5" either throws a FormatException or has its period taken as a group separator and comes out as 15, depending on the culture. The XML data is authored in invariant format, so the parse has to be pinned to CultureInfo.InvariantCulture. I could set the thread culture globally at startup, but that also changes how numbers and dates are displayed to the player and depends on running before any loader. Passing the culture at each call site is explicit and local.

The same bare float.Parse appears elsewhere and gets the same fix: StoryTelling delays, enter and leave times and spine animation timing, the KgUnit stat arrays, HeroProc's revive_time, _UnitCurStatRate's flat and "_p" values, and CannonTower1's cooltime buffs. Other loaders probably also use int.Parse or double.Parse and still need a look. A test should run these loaders with the current culture set to something like de-DE and check that "0.5" parses to 0.5 and that a percent of "20" still becomes 0.2 after the 0.01 scaling.